The merge API code still reads each subordinate's identifier through an older property name that the subordinate merge entries probably no longer expose under that name. It should use the entries' current identifier, so the project builds and merge processing keeps working as before.

Merge_API reads the subordinate identifier in two places. The first walks MergeResults.Items and each group's Slaves, and adds the identifier of every subordinate whose Success is set to the list L. The second, when a response arrives, locates the group through itemBySlave and then finds the matching subordinate by comparing its identifier with Resp.SubordinateId.ToString before stamping MergeTime. Both places use SlaveId. The entry type now probably names that identifier Id, so both references have to change together, or the file will not compile and the lookup will not line up.

I could put a SlaveId alias back on the entry type instead. That would keep two names for one value, so I'll move the callers to Id. The itemBySlave lookup and the Slaves collection name keep their names. I still need to search the project for any remaining SlaveId uses. A test should check that only successful subordinates' identifiers end up in the list. It should also check that a response updates MergeTime on the subordinate whose Id matches SubordinateId.